Under Mono, the sync program misses registry settings that another program changes after the sync program has read them. A user or the main program sets values such as a shutdown request or account details, and the running sync program keeps acting on stale values. It needs to pick up registry changes made by other processes while it runs.

Today the string getter calls Registry.GetValue with the full key name, and the setter calls Registry.SetValue. On Windows that works. Under Mono, though, these static helpers leave the key they open open, and Mono never reads that key again afterwards. So once the sync program has read something under Settings, a later change from another process, such as setting SyncShutdown to 1, is probably never seen. My fix is to open the key myself and dispose it on every call. I take the root hive from the key name, using LocalMachine when the name starts with HKEY_LOCAL_MACHINE and CurrentUser otherwise, and the subkey is everything after the first backslash.

For reads, OpenSubKey can return null when the key is missing, and in that case I return Default. For writes, CreateSubKey makes the key if it is absent. Any remaining failures still go to the existing catch blocks. A test should start the program, set SyncShutdown through a separate Mono process, and check that the program exits and resets the value to "0".